Two guard behaviours are wrong. A guard the level editor places a few metres from a route ignores it instead of patrolling it. The hero's mega attack bounces off a blocking guard when it should break the guard's block and knock him down. Both should work, and tests should pin them.

In the path search of Ia, when a guard has no path, curDistance starts at normalPathMaxDistance. The loop then measures each tagged object by its offset diff. The comparison is probably against diff's squared magnitude. If so, the effective search radius is only the square root of the intended one, so a guard a few metres off a route never adopts it. I square the starting threshold rather than taking a square root per candidate, which keeps the loop cheap. Child points also carry the "Path" tag, so the test should check that the guard really ends up on path_guard.

For blocking, I still need to find where the IsBlocking flag turns damage aside, probably in Ia's damage handling. A hit whose damage type is "super" should break through it. The test sets IsBlocking, deals the mega attack the way MainCharacterControl does, and expects Ia.State.Sleep. It then runs on so the hit's time freeze ends. The route test calls LevelEditorInit on an instantiated pirate and checks the chosen path name.